FileSyncProvider lets through a job path or remote filename whose first character is invalid for a path or file name, because the validity checks skip position zero. Such names should be rejected with the same "Path to file not valid" error as names with invalid characters elsewhere. That way malformed names fail early and clearly, rather than causing odd failures later in file handling.

Today the first method takes the job path from GetPathForJob and checks it with IndexOfAny against Path.GetInvalidPathChars(). It then checks the extracted file name against Path.GetInvalidFileNameChars(). The second method runs the same two checks on the remote filename before deciding whether to return it as rooted. Every one of these checks compares the result with "> 0". IndexOfAny returns -1 when nothing matches and the index of the first match otherwise, so a match at index 0 gives 0 and the check never fires. The existing comment even admits this. The cause is an off-by-one in the comparison, not anything wrong with the character sets.

The fix is to compare with ">= 0" in all four places and reword the comment to match. I don't want to swap in a separate helper or regex. The intent is plainly "contains any invalid character", and the corrected comparison says exactly that. Keeping IndexOfAny also leaves the messages and exception types as they are. The empty-filename check in the first method stays, short-circuiting before the index test. Tests should cover a path and a filename whose invalid character sits at position 0, one with it in the middle, and a clean name. The first two should throw InvalidDataException and the clean name should pass. Any callers that relied on leading odd characters getting through probably need a look.